This view model no longer builds against the shared Google Maps library. The library has moved to a new namespace and now uses one smaller set of names for map modes (current location, availability) and marker types (tech, task, dispatch, job, priority, cluster). This file still uses the old namespace and the old enum names. It also relies on aliases into GarviLio view models that it should not depend on.

The file needs to compile again and stay consistent with the sibling map view models. When dispatch creation or the tech map opens from here, it should report the correct origin, so that navigation back behaves correctly.

Right now the file imports `ESCGoogleMaps` and `ESCGoogleMaps.Models`. It builds map criteria using `MapLocationCriteriaModel.ModeEnum.UsingCurrentLocation` and `LocationsFirstAvailability`. It tags markers as `LocationMarkerDetailsModel.TypeEnum.CurrentDispatch` and `Technician`. The maps models now live under the new `RENBEDORGoogleMaps` namespaces, and the marker type enum has only `Tech`, `Task`, `Dispatch`, `Job`, `Priority` and `Cluster`. None of the old member names exist there. So the fix is mainly to move to the new namespace and map each old value to its counterpart.

The mapping follows the sibling view models that are being converted at the same time. `MapType.Current_Location` becomes `ModeEnum.CurrentLocation`, and `MapType.First_Availability` becomes `ModeEnum.Availability`. Those siblings were using yet other names (`Current_Location`/`First_Availability` in one, `CurrentTime`/`CustomTime` in another), so converging on one pair is the point. For markers, the placeholder for the current dispatch becomes `Dispatch`. A tech that is not traveling becomes `Tech`, which matches how the other file now labels its `lmarker` in the same branch. I could add old names back as aliases in the library instead. That would keep several spellings alive for the same concept, though, and the library's new enum is clearly meant to be the single vocabulary.

The clustering loop needs care. It skips merging when either location is the current dispatch, a task, or already a cluster. Once `CurrentDispatch` becomes `Dispatch`, that exclusion now covers every marker typed `Dispatch`, not just the one current-dispatch pin this file creates. In this file the only place I assign a dispatch type is the "Current Dispatch" entry built from `Model.CustNo`, so the behaviour probably holds. I should still check whether the library or other callers create `Dispatch` markers that end up in `MapLocations` here. The check must keep its exact form: `i != j`, both sides tested for each type, and the `.01893940009176731` distance threshold untouched.

Two navigation values also look wrong. The add-dispatch request built from `args.TechName`, `ScheduleDate` and `ScheduleTime` is sent with `NavigatedFromEnum.Other`. It clearly comes from a dispatch board slot, so it should say `DispatchBoard`. The tech-map navigation sends `TechMapNavigatedFrom.DispatchDetails`, but it fires from a tech marker selection, which is a tech list. I should confirm that both enum members exist and how the destination view models branch on them. If they drive back navigation, the wrong value probably sends the user to the wrong screen.

I also want to remove the `GarviLio.Core.ViewModels` using and the aliases for `AddDispatchViewModel`, `CustomerDetailsViewModel` and `MainViewModelBase`. Those names should resolve to the types in this namespace rather than the GarviLio ones. I have to check that each type exists here and that no remaining reference becomes ambiguous. The `AddDispatchViewModelBase` alias into `LanvaVex` stays, because `NavigatedFromEnum` is read through it. The `MvvmCross` and other imports do not change.

Beyond this file, every other consumer of the maps library needs the same namespace and enum update. Any platform renderers that switch on marker type to choose pin icons also need a look, since `CurrentDispatch`, `Technician`, `Selected`, `Customer` and `NotTraveling` no longer exist. For tests, I want to pin down four things. Each `MapType` should yield the expected `ModeEnum`. The current-dispatch marker should be typed `Dispatch` and never be merged into a cluster. A non-traveling tech should get `Tech`. The two navigation calls should carry `DispatchBoard` and `TechList`.